Three tests that exercise a server-dropped session (the drop that keeps the client authorized and lets it reconnect, Cancel during the reconnect attempt, and the run with reconnection disabled) each repeat the same setup. They connect, wait for the operator login, ping the system peer, then open a second operator login with the same resource so the server closes the first session. The copies have already drifted apart in small ways. I want the setup written once, so the three tests read clearly and stay consistent.

Each of the three tests currently calls Connect, waits for "Login " + OperatorId, pings the system peer to learn the full jid, and opens a new operator Peer whose resource is the part of the jid after the slash. That Peer's login is what makes the server drop our session. The first two tests clear _log after the ping. The third sets _com.ReconnectionEnabled to false before pinging and never clears the log. The only comment explaining why the second login causes the drop sits in the first test.

I'll pull this into one private helper that performs the sequence and returns the second-login Peer, so each test keeps its using block unchanged. Returning the Peer, rather than taking a callback, fits the tests' existing shape and leaves the disposal where it already is. A bool parameter defaulting to true covers the reconnect-disabled case. The explanatory comment moves to the helper's summary. The ping text becomes one shared label, which matters only for logging.

Two differences need a check. The helper now assigns ReconnectionEnabled on every path, so the first two tests set it to true explicitly where they used to rely on the default. That is probably the same value, but I should confirm what _com defaults to. The third test now gets the log cleared before the drop. Its WaitFor("Authorization Unauthorized") should still see the entry raised after the drop, and stale entries can no longer satisfy it early, so the test gets stricter, not weaker. The assertions in the three tests stay as they are.